The step description text, which shows the current limit and then a rate line (from the multiplier capacity, or else from specific capacity and battery mass), reaches its helpers (multiplier capacity, specific capacity, battery mass, rate type) through the BTSData class name. This is part of a reorganisation into partial classes, and the helpers should be called as members of the class that formats the text. The printed text, such as "0.5C", must not change, because users read these rates in the step details.

Today the code that builds a step's display string calls BTSData.GetMultCap, BTSData.GetSpecificCap, BTSData.GetBatteryMass and BTSData.GetRateType with the step. If GetMultCap returns a non-blank string, it converts that capacity with SystemUnit.ToDisplayValue using unit index 50, divides the current limit by it, formats the result to four decimals, and trims trailing zeros and the dot. Otherwise, if both specific capacity and mass are non-blank, it parses them with double.TryParse and picks a mass unit from chained <= checks on RateType. Only how the four helpers are reached changes. The string work stays exactly as it is.

The helpers probably now live on, or are reachable from, the class that contains this method. The other classes in this work are being split into partial files, and this one is probably going the same way. So I am dropping the qualifier and calling GetMultCap, GetSpecificCap, GetBatteryMass and GetRateType directly. I could keep the qualified static calls, but if the helpers are instance members that will not compile. I still need to check whether they are static or instance members, and that no other unqualified GetMultCap or similar in scope gets picked instead. Any other callers that still write BTSData.GetMultCap and the like also need a look, so the project builds as a whole.

GetMultCap is still called twice and GetBatteryMass and GetSpecificCap twice each. That is the same as before, and I am not adding caching. A test should pin the output for a step with a multiplier capacity, for example 500 over 1000 giving "0.5C". It should also cover a step with only specific capacity and mass, for each RateType branch, and check that the strings match what the qualified calls produced.